The font loader's byte-reading helper ignores the file path it is given and always reads whichever font path is stored statically. Callers that pass a different font file silently get the wrong font's bytes, or fail if the static path is unset or stale. Reading should honour the path the caller passes so that each font loads its own file. While in this code, the glyph texture building could be tidied a little, with no change in how glyphs look.

Right now getByte(string path) opens File.OpenRead(font_path), the static field, and never uses its own argument. It then copies the stream in 32 KB chunks through a MemoryStream. Its doc comment even says it reads the static path instead of the argument. So whatever a caller asks for, it gets the bytes of the static font_path, and if that field has not been set yet, opening fails. The fix is to open the path parameter and update the comment. I am not changing callers to write font_path before calling, because the method already takes a path, and relying on shared static state is exactly what causes the mix-ups. Any caller that passes font_path itself behaves the same as before. I should still check whether some caller passes a placeholder argument and only worked because of the old behaviour.

In the texture-building code I also want two small cleanups. The explicit (byte) casts on bmp.bitmap[i] in the Color constructors look redundant, probably because the bitmap buffer is already byte-typed. I need to confirm its element type, because if it is wider, dropping the cast would change which Color overload is chosen. For the empty-glyph fallback, the 1×1 texture uses new Color(0, 0, 0, 0). I will use Color.Transparent instead, which I expect to be the same all-zero value, so the fallback should render identically.

The gradient path keeps its existing rule: rows where i/bmp.width is below height*(1-percent) take the top colour, and the rest take the bottom colour. The white-glyph path still fills RGB with 255 and uses the bitmap value as alpha. A test should call getByte with a path that differs from font_path and assert that the returned bytes match that file. It should also cover a file larger than 32 KB so the chunked copy is exercised.